The mixer window reads and writes the Integra-7's Studio Set and System parameters using bare byte offsets: mute, output assign, solo part, receive channel and switch, level, pan, the sends, master level and key shift. The same offsets and block sizes are repeated in the effects window, the part-name loader and the preview. Nothing ties these copies together, so a wrong number in one place can go unnoticed. The offsets should each be defined once and shared by every window, and the mixer must read and write exactly what it does today.

Right now the mixer hard-codes its offsets into the part and common blocks. The mute toggle writes offset 37 of the part block. The output combo writes 41. The solo handler writes 63 of the Studio Set common block. Master level and key shift go to offsets 5 and 4 of the system common block. In the read path, ShowParts takes the receive switch from byte 1 and the channel from the low nibble of byte 0. Level and pan are bytes 9 and 10, chorus and reverb sends are 39 and 40, mute is 37 and output is 41. Solo comes from common byte 63. FlushOne already uses OffsetPan for pan, but the reverb and chorus flushes pass literal 40 and 39, and a comment has to say that these match what ShowParts reads. Those comments are the only link between the read side and the write side.

The same numbers show up elsewhere. The effects window writes and reads common bytes 64 and 65 and reads 84 bytes of common. The loader asks for 84 bytes of common, 77 per part and 47 of system common, and takes bank MSB, LSB and program from part bytes 6, 7 and 8. The preview reads those same three bytes. The effects comment already names CommonReverbSwitch and CommonChorusSwitch, so named fields are clearly expected somewhere. I'll put every offset and block size on Integra7Link, next to the StudioSetPart, StudioSetCommon and SystemCommon addresses it already holds. The mixer and the effects window reach those addresses through Integra7Link, so the offsets should sit in the same place. If I defined them per form, I would just get another set of copies. In this file I'll keep OffsetLevel and OffsetPan, because FlushOne already uses them, and use them in ShowParts too so the read and write of level and pan share one name.

The values need care. Most guards are comparisons against an offset. One is `block.Length > 41`, which decides whether the sends, mute, solo and output controls are enabled. Another is `common.Length > 63`, which gates reading the solo part. In the effects window, `common.Length <= 65` bails out. If each of these compares against the same constant that is then used as the index, the guard always stays in step with the index it protects. That only holds if PartOutputAssign is 41, CommonSoloPart is 63 and CommonChorusSwitch is 65. Then "more than the offset" still means "the index exists". The short 11-byte part fallback must still give level and pan but leave the full-block controls disabled. That works as long as OffsetLevel and OffsetPan stay below 11.

Nothing else in the logic changes. The channel still takes the low nibble, and solo values above 16 still count as off. An output value outside the list still falls back to the first entry. Writes still do nothing when Link is null. The comments that quote byte numbers, such as "Index 41 (output)" and "Reverb send is byte 40", stay correct as long as the constants carry those values.

Outside this file, the loader, the effects window, the link's block list and the preview switch to the same names, and Integra7Link needs the fields themselves. I should also search for any other raw 37, 41, 63, 64, 65 or 84 used as a parameter offset or size, since other forms probably have a few more.

A test should fix the value of each constant against what the code uses today: receive channel 0, receive switch 1, bank MSB 6, LSB 7 and program 8. Level is 9 and pan 10. Mute is 37, chorus send 39, reverb send 40 and output 41. Solo is 63, reverb switch 64 and chorus switch 65. Key shift is 4 and master level 5. Sizes are 84 for common, 77 per part and 47 for system common. A second check is useful: a 42-byte part block should enable the full controls, while a 41-byte block should not.